Several screens in the host's built UI still lack parts that the client code expects, so scripted sessions cannot reach whole features. On the skill screen the tabs, the upgrade panel's close, the skill's plus, the attack-manual page and the reset item's go-to tip do nothing. The pet screen has no next-grade preview, help buttons or go-to tip for its breeding item. The manual exchange has no help button, the main screen no mount button, and the bag no sale page, market or player-shop entry. These should be wired so that scripts can raise skills, learn manuals, browse pets and sell gear end to end.

Today the skill screen builder gives the screen its tab names, the upgrade panel's single button, the close button and the 13 inner-force rows, each skill opening its upgrade panel on click. The four LeftTog toggles are never made clickable, the upgrade panel cannot be closed, a skill's Mlus does nothing, and the right-hand pages beyond the rows are bare. The pet screen stops at its advance, claim and close buttons, the manual exchange at close, and the bag at its item-type toggles and attribute page. A script that reaches any of the missing controls therefore finds nothing to click.

The go-to tip appears three times: on the skill screen for the reset item, on the attack manual's tip panel, and on the pet screen for the breeding item. Each has the same shape. A plus (jiahao) opens it, a few labels and the item's cell and name belong inside it, a handful of named buttons route somewhere, and it starts hidden. I'll write one GoToTip helper that takes the tip, the plus, the open handler, the parts to reparent under the tip, and name/handler pairs for the buttons. Writing each tip out in full would triple that code and let the three drift apart. Reparenting the parts matters because the tests check that a tip's ItemName or SkillItemName is hidden once its close is clicked, which only holds if those parts live under the tip.

For the skill tabs I'll put the four toggles in group 41. Each gets a UIButton that first calls OnClikToggle, for the sound, and then its page's show method. showTog1 is wrapped in a lambda because it probably doesn't fit EventDelegate.Callback directly, while the other three are passed as they are. The attack-manual page needs its row template kept under a hidden "templates" holder, so the template itself stays invisible while its copies show. The row needs an OnClickBook button, the manual's three actskillprefab slots, the intro tip panel under rightList2 with its experience button, and the raise button. Wire is called with a second argument of 2 for the manual; I still need to check what that count covers. The assist page uses the same tip panel, but the client's bookList names no assist manual, so I won't build it beyond that. The cloak page only needs a button to the cloak screen.

On the pet screen, clicking the preview opens the next grade. Modelpos2 goes under nextmodel, and nextmodelpanel goes under Modelpos2 with the left arrow. The right arrow and close sit on nextmodel itself, and nextmodel is hidden last, after everything under it is wired. The bag's pages become a BagPages method called from the bag builder. It adds the BtnSale tab in group 201, the PutEquipW/PutEquipR pick in group 203 with W on by default, the put and sell buttons, both market buttons (BtnMarket and BtnMarketYl) on OnClickMarket, and the shop button. The mount button goes into the main screen's partial hook.

Selling through the pick also depends on the stone check. EqpHasStone should count only slots that actually hold a gem (tpid not 0), so that a piece with empty open slots can still be sold. That change is part of the same work.

The tests should drive these flows and check their effects on the world. Tess gets item 1003 and some experience up front. After she raises a skill (100 gold) and learns a manual (200 gold), her gold should end at 1200, and the Lucky Ticket should be gone from her bag. On the bag side, 30 of 57 Bronze Swords sold at 40 gold each leave 27. The tests should also confirm that each go-to tip, the upgrade panel and the next-model panel are hidden after their close buttons, and that the pet go-to tip's routes to the shop and the treasure screen work.